The menu tests still put a new player at the main menu by hand: they build a Game, grant the first starter warlord and navigate there, with a comment saying this is temporary until the game offers a proper way. The game now provides Game.NewPlayerAtMainMenu(). The tests should use it wherever they can, and the friend-request test should stop inventing its own temporary save folder.

Today AtMainMenu always constructs a Game on the given folder, finds the PlayerDataManager, grants the first starter warlord through GrantWarlord, and goes on from there. The comment calls this a stopgap until Game.NewPlayerAtMainMenu() exists, and it now does. That call takes no folder, though, and some tests need a specific save folder so they can simulate another device sharing that folder's server. So I'll branch. With no folder, I call NewPlayerAtMainMenu, clear Engine.Errors so setup noise doesn't leak into assertions, and return. With a folder, I keep the manual path. The comment needs rewording to describe both cases.

FriendRequestsAreAcceptedOrDeclinedAndAFriendRemoved currently builds a temp path from a GUID and passes it to Registered. If Registered is probably built on AtMainMenu without a folder, I can register Carol in a fresh game and read carol.Folder inside the using block, before disposal. That gives the folder to hand to FriendRequestFromAnotherDevice and the later new Game(folder). The test should still show Carol accepting, declining and removing friends after restarting in that same folder.